Several UI tests open a budget for prolonging with the same three steps: select it in "Budget list", tap "Edit", then wait for the AccountingUpd page. The sequence is copied into each test. A shared step is wanted so tests read more clearly and any change to the flow is made in one place.

Today, in this test file and at least one other, each prolong scenario starts the same way. It calls Select("Budget list", "Garden"), then Tap("Edit"), then WaitPage<AccountingUpd>(), and only then picks a new "End date" and taps "Button save". I plan to add a protected static helper to the shared test base class, alongside Months and OpenMonth. It takes the budget name and runs those three steps, so each test can call Prolong("Garden"). I use the fully qualified Money.View.AccountingUpd inside the helper because I can't be sure the base class has that namespace imported.

I considered a broader helper that also picks the date and saves. I decided against it, because one test picks an end date, saves, and then picks again, and that sequence wouldn't fit a single call. Keeping the helper to navigation only covers every current call site. The behaviour stays exactly the same, so the existing tests passing with the new call is the check. Other files probably still contain the old sequence and need a search.